When categories are pulled from the federation API, many of them are stored with the wrong type or level. A "Junior Women" category, for example, is not recorded as Ladies, and novice, adult, mixed-age and custom levels come through as Undefined. The category hub's mapping still expects a set of type and level values that the API does not send. Every type and level the federation actually publishes should map to its matching category type and level in our database, because scoreboards and accreditation lookups depend on the type being correct.

The category hub has two mapping methods. One turns CategoryLevelEnum into Category.Levels and the other turns CategoryTypeEnum into Category.Types. The level switch handles Undefined, Youth, Promises, Neoface, Paw, Juvenile, Beginner, Novice, Junior, Senior and Masters, and sends everything else to Undefined. The type switch handles Single, IceDance, Pairs, Theater, Team, Artistic, Adaptive, SynchronizedSkating and School, and sends everything else to Adaptive. The contract enums also carry the values the federation really sends: Women, Men, SoloIceDance, the Usfs types, SeniorElite12, the three Novice tiers, Adult, MixedAge and Custom. None of those has an arm, so they all drop into the fallback. That is why a Women category ends up stored as Adaptive.

The older values are being removed from the contract enums, so these switches would no longer compile. I could keep them and only append the new arms, but that would keep an unused vocabulary alive in both places. I'd rather make each switch list exactly the contract values, one arm per value. Two names differ between the sides and need care: Women maps to Category.Types.Ladies, and the Usfs types map to UsSingles, UsCouples and UsTeams. I am keeping the two fallbacks as they are, Undefined for levels and Adaptive for types, and I am keeping the early return of default when the value is null. Category.Types has to provide Men, Ladies, SoloIceDance and the Us values. That probably comes from the model change elsewhere, and I still need to check it.

Other code branches on the old type names. The Olympic scoreboard hub picks person accreditations for Single and Solo and couple accreditations for Couple and IndividualApparatus. It has to switch to Men, Ladies and SoloIceDance for persons and to Pairs and IceDance for couples. The segment hub's type mapping moves to ShortProgram, FreeSkating and the pattern-dance values in the same way. I should search for any other use of the removed Category.Types and Levels members.

The test should pull one Pairs category and one Women category, both at Junior level. It should then assert the stored Type and Level numbers, so that Women is shown to land on Ladies and not on the Adaptive fallback. It should also assert the segment types and check that an official comes through with the right function.